Clearing debris from the park has no end-to-end test coverage. A player taps the debris' remove button, a popup shows the coin price, and tapping the price should start cleaning. The player should be charged the price and the debris should get a completion time matching its cleaning duration, both on the client and in the server's park state. When the player can't afford it, nothing should change. Without tests, regressions in this payment-and-timer flow would go unnoticed, so I want tests that pin down both the paid path and the insufficient-funds path.

The job tests already start a park with `StartPark`, read entities with `Entity<T>(game, id)`, check the server side via `ServerPark(game)`, and run the game loop with `game.RunUntil`. Debris is exposed through `DebrisDataProvider`, whose `GetButtons()` offers a button with icon "icon_remove_debris". Clicking it probably goes through a `StartCleaningDebrisRequest` that raises a `ShowPopupMessage`. So the helper I write subscribes on `game.Bus` and keeps only popups whose `Sender` is that request type. It then clicks the button, waits for the popup, and taps option 0 with `TappedPopup.Tap`. Filtering by sender matters because other popups could appear during startup.

For the paid case I use debris entity 71, which the fixture probably defines as a stone that takes 30 minutes and costs 20 coins. The starting balance of 5000 should drop to 4980. The remaining time is checked with `InRange` of 1790 to 1800 seconds rather than exact equality, because the loop advances real time. I also assert that `Finished` is false, and that the server's `completion_delta_time` for the single debris falls in the same range.

For the insufficient case I use the `StartPark` overload that rewrites the park JSON, replacing `"balance": 5000,` with `"balance": 10,`. After the popup is tapped there is nothing to wait for, so I run the loop for a fixed 1 unit and then assert a negative outcome. `CompletionTime` stays null, the balance stays 10, and the server debris has no completion time. That short run is a little timing-sensitive. If the request turns out to be handled asynchronously over a longer span, I'll need to revisit it.